SpriteGUIController stores the widget and touch source passed to EmulateMouseCollision, then clears the widget every LateUpdate, yet apparently nothing ever reads this state. The bookkeeping is dead weight and misleading. It should go, while callers keep compiling unchanged.

Right now EmulateMouseCollision writes emulated_widget and emulated_source, and LateUpdate nulls emulated_widget each frame before it handles the dirty layout pass on root_widget. As far as I can tell, no widget reads an emulated press. That leaves two fields that are written, one of them also reset, but never consumed. The per-frame reset also hints at behaviour that does not exist. I still need to search the whole project for any reader before deleting them, because a reader in another class would turn this into a behaviour change.

Callers of EmulateMouseCollision exist elsewhere, so I keep the method with its signature intact and give it an empty body. I add a comment so nobody assumes it does something. Removing the method would ripple into every call site for no gain. The SetDirty and dirty/root_widget layout logic in LateUpdate stays exactly as it is. A test should check that calling EmulateMouseCollision has no side effects and that LateUpdate still runs UpdateLayout when the controller is dirty.